The ranking scripts bring in whole namespaces such as SNS (and elsewhere Welletec8) through using directives. That makes it unclear where the CatData type comes from, and it risks name clashes. Each file should refer to SNS types explicitly and depend on no broad namespace imports.

Right now WelletecRankingC pulls in the SNS namespace with a using directive only so it can write CatData in two places. Both places deserialize entries from WelletecRanking.catran.data with JsonUtility.FromJson. The sibling WelletecRanking script does the same thing, and another script imports both SNS and Welletec8. If another imported namespace also defines a CatData, the bare name becomes ambiguous. It also hides which namespace's type the ranking JSON is parsed into. I will drop the using SNS directive and qualify the type as SNS.CatData, both in the variable declaration and in the generic argument.

I prefer this to adding an alias. There are only a few uses, and the fully qualified name is explicit where the data is read. Behaviour should not change. The same type is deserialized, and the empty-name fallback is untouched. The other files that lose these imports still need a look for any remaining bare SNS or Welletec8 references. A compile check plus a ranking display with a null name is enough to pin this down.